Our serialization helper still carries redundant casts. It casts a MemoryStream to Stream before handing it to the protobuf Serialize call. Similar leftover casts appear across the codebase. They add noise and suggest a conversion is needed when none is. The helper should read cleanly, and its behaviour must stay exactly the same.

Right now both the size-measuring path and the byte-producing path pass a MemoryStream into ProtoBuf.Serializer.Serialize<T>, each with an explicit (Stream) cast. MemoryStream already derives from Stream, so the upcast is implicit. The explicit one does nothing except make a reader wonder whether some overload choice depends on it. I'll drop the cast in both spots rather than change the field or local types. mMemStream and pMemStream stay MemoryStream because the code afterwards reads Length and calls ToArray, and ToArray needs the concrete type.

The comments about Length matching a real serialization and ToArray copying only the written bytes still hold. The one edge case is overload resolution. It should still pick the Stream overload through implicit conversion, but I'd confirm that Serialize<T> has no overload that takes MemoryStream more directly. The same cleanup is running through the other files: the IContextChannel casts on InnerChannel, the long casts, and the casts on Deserialize results. A test should check that the bytes and the reported size come out identical for a sample message.